The product registration flow has no test that covers building a set product out of component products. A user picks a set in the product list, opens the BOM screen, adds a component, searches for the part, enters a quantity and saves. That should write a Bom row linking the set to the part with the right quantity, and it should mark the set product as a box. Nothing checks this today, so a regression in any step would go unnoticed. I want an end-to-end test that covers the whole path.

The test class already drives real forms through the `Fixture` helpers. It opens a form from `MAIN` with `Open`, reads its bound table with `List`, reaches private controls with `Fixture.Field` and invokes private handlers with `Fixture.Call`. Nested modal dialogs are answered with `Fixture.OnDialog`. The BOM path is the deepest nesting in the product screen. It runs from the products list to `INPUTPRODUCT_BOM`, then `ADDPRODUCT_BOM`, then `MULTISEARCH`. Each dialog has to be scripted before the handler that opens it runs, so I register the handlers from the outside in and call the opening method last.

For setup I insert two products directly, a set `S01` and a part `M01`, and read back their `num` values. I focus the set's row in `gviewMain` by finding its index in the list's `DataTable`. That avoids depending on sort order. In the search dialog I select the item whose `Tag` equals the part's num and double-click it. I don't match on the visible text because it could be formatted differently. I set `Textbox_unit` to 2 before adding, then save the BOM. The test triggers the whole flow through `BarButtonBox_ItemClick` with a null event argument. I still need to check that the handler doesn't read that argument.

The test should pin two outcomes. The first is the Bom row for the set, as `sp_num:sp_unit`. I use `round(sp_unit)` because the unit column is probably decimal, and "2.00" would not compare equal to "2". The second is that `Products.box` for the set becomes 1. Using `Single` on the list items also checks that the part appears exactly once in the search results.